The #region labels in the about box code-behind don't describe what they wrap. One reads "constant properties" over the XPath query strings, and two others carry XAML file names. The labels should say what each block holds, so someone scanning collapsed regions can find the hyperlink handler, the XPath queries and the about-data properties.

Right now the about box groups its members with regions whose names mislead. The block holding xPathRoot, xPathTitle and the other query strings is called "constant properties", but those are private const string fields used as XPath queries. The block around hyperlink_RequestNavigate is named "wpfaboutbox1.xaml.cs". The block starting with ProductTitle is named "wpfaboutboxdesign.xaml.cs". File names say nothing about what a block does, so I'll rename the three regions to "xpath queries", "hyperlink" and "about data".

This is purely cosmetic. #region directives don't affect compilation, so behaviour stays identical. I'm only touching the labels, not moving members between regions, to keep the change minimal. The matching #endregion lines have no names here, so nothing else in this file needs updating. The main window has the same problem: a misspelled "do togolging" region over the input handling, and a stray run of tabs and backslashes after "MD4". I'll fix those alongside. There's nothing to test beyond confirming that the project still builds.